The lobby's skins page and emote page are two near-identical copies of the same shop screen. Each one builds a row per item, tracks which row is chosen, and shows "in use", "owned" or a price on each row. Each one also wires Buy and Select and toggles those buttons, and it refreshes everything when the language changes. Any fix or tweak to how a shop page behaves has to be made twice, and the two copies can drift apart. The two pages should share one implementation of this shop behaviour and differ only where skins and emotes genuinely differ. What players see and do must stay exactly the same.

Today UISkins derives from BaseUI and carries its own serialized rows, btnBuy, btnSelect, textName and btnBuyText. It keeps an items list, a list of row texts and an index. In OnSpawn it hooks the language-changed event and the two buttons. ShowProfileSkin builds the rows the first time from the non-hidden skins, then points index at the profile's skin or at zero, and redraws. UpdateView writes each row's name and state and sets the header name. It shows Buy only when the current skin is not owned, and Select only when it is owned but not in use. UIEmodji repeats all of this almost line for line. The only differences are the filter (active emotes), the key (id instead of name), the ownership check, and what Select does.

The duplication is the whole problem, so I want the shared screen logic in one place. I'll make a generic abstract base, UIShopItems<T>, that owns the serialized fields, the row building, Choose, UpdateView, GetState and the localization refresh. Each page supplies only the item-specific pieces: NameOf, IsOwned, IsInUse, PriceOf, OnChosen, Buy and Select. I prefer a generic base class over composing a helper component, for two reasons. The pages already inherit from BaseUI and rely on OnSpawn, and the serialized fields can move up without the pages changing shape. A common interface on SkinData and EmodjiData would also work. But it would push UI concerns like localized price text onto the data types, and ownership lives on the profile anyway, so virtual hooks on the view feel right.

For skins, IsInUse compares against Boot.Data.Profile.skin. IsOwned uses Profile.HasSkin, and OnChosen raises OnSkinChanged with the name. Select raises OnSkinSelected as before. PriceOf becomes the remaining switch on purchaseType, and the in-use and owned branches move into the base GetState. Buy stays as it is but becomes the protected override, still reading Current, which the base now exposes as protected. The initial index uses FindIndex with IsInUse, clamped with Mathf.Max to zero, so an unknown or missing profile skin still lands on the first row, as before.

Some behaviour has to survive the move. The item list and rows must still be built only once, even though ShowInUse is handed a fresh enumerable every time the page is shown. Later calls must just reset the index and redraw. InitLocalization must still skip UpdateView when nothing is built yet. Buy may grant a skin immediately, so the base must expose UpdateView as protected so the skin page can redraw after purchase. localization and items become protected for the same reason.

Other work follows from this. UIEmodji gets the same treatment. Its Select override must keep calling Boot.Data.SetEmodji with the current id before raising OnEmodjiSelected, and OnUpdateInShow switches to Current.id. The now-unused usings (System.Collections.Generic, UnityEngine.UI) go from the skins file. Since both pages' fields now live on the base under the same names, the serialized references on the existing prefabs should carry over. I still need to open the prefabs in the editor and confirm they load without missing references.

A test should pin down several things. A first show starts at the profile's item, or at the first row when there is no match. Row labels read in use, owned, or the price, in that priority. Buy is visible exactly when the current item is not owned, and Select exactly when it is owned and not in use. Tapping a row raises the page's change event with the right key. Showing the page twice does not duplicate rows.